When the stick configuration is built, the wireless-sync byte uses a different scale from the one used when the wireless-sync value is sent on its own. The same setting then reaches the device as two different byte values. Both paths should encode it identically so the setting stays consistent.

Right now the stick configuration builder writes Stickconfiguration[8] by turning numericUpDown_Wirelesssync.Value into a byte and multiplying it by 5.1. So 50 becomes 255 and 20 becomes 102. The comment doesn't mention set_Wirelesssync, so its 5.04 scale should be confirmed in that method. If so, the full-configuration path and the single-setting path disagree by about one count in the middle of the range. At the top of the range they disagree more: 252 against 255. I'll use the 5.04 factor here as well and update the comment's examples to 50 giving 252 and 20 giving 101.

Another option is to move the scaling into one shared helper. That would touch more code, so for now I'm only aligning the constant. Overflow handling doesn't change. Values above 50 still produce more than 255, Convert.ToByte throws, and the method returns 1. I haven't checked exactly which input first pushes the result past 255 under 5.04, or how Convert.ToByte rounds results like 100.8. A test should pin 20 to 101 and 50 to 252, and confirm these match the bytes set_Wirelesssync produces.